The property editors and selection forms refer to the region and position-mode enums through the full `AutoData3.` prefix, e.g. `AutoData3.enmRegion` and `AutoData3.enmPositionMode`. That ties these forms to one containing type or namespace and makes moving or sharing the enums awkward. These references should use the plain enum names everywhere, with the forms behaving exactly as before.

Today `TargetFieldSelectionForm` declares `lFormularMode` as `AutoData3.enmRegion`. Its Select Case picks the Contact, Group or Company field descriptors by comparing against `AutoData3.enmRegion` members. `SourceSelectionForm`, the two editors that set `lFormularMode`, and `PositionModeEditor` use the same fully qualified form. The prefix is the only problem. Logic, member names and branch order can stay exactly as they are. So I am dropping the `AutoData3.` qualifier on every enum reference and member access and leaving the rest alone. I'll keep the odd member names such as `RechtssNachOben`, since renaming them would widen the change.

This only compiles if `enmRegion` and `enmPositionMode` resolve without qualification in each of these files. That probably means the enums already sit at namespace level or are moved there, or an import covers them. I still need to check where they live, and that no second type with the same name makes a reference ambiguous. Any other files still using `AutoData3.enmRegion` or `AutoData3.enmPositionMode` need the same edit. No runtime behaviour should change. A build plus a quick check of the Contact, Group and Company paths in field listing, and of the position-mode round trip through `PositionModeEditor`, should confirm that.